The BidFileBaseData helper code does not build cleanly. Short names such as RespItemInfo, LogHelper, Application and FileUtil resolve ambiguously against several imported namespaces, and one import is stale. I want each name to resolve without ambiguity, and I want BidFileIndexHelper to be able to grow across more than one source file.

The file defining BidFileIndexHelper imports many namespaces: WELRITEC.BaseLibrary.SysUtils, Comm.Library.SystemUtils, WELRITEC.PluginHelper, WELRITEC.EvaluationFactorsModels, Comm.Library.AsposeHelper and more. Some of these probably expose types with the same short names. RespItemInfo, LogHelper, Application and FileUtil then become ambiguous, and the compiler gives up on them. The SysUtils import looks like the stale one, so I'm dropping it. Rather than fully qualifying every use in this large static class, I'll add using-aliases that pin each name to the intended type: EvaluationFactorsModels.RespItemInfo, Comm.Library.Log.LogHelper, System.Windows.Forms.Application and WELRITEC.BaseLibrary.FileUtil. The call sites stay untouched.

I'm also making BidFileIndexHelper partial, the same way Consts is becoming partial, so that members can live in a separate file. Other files that hit the same RespItemInfo, Application and Consts clashes need the same aliases, and their dead imports need pruning. The real check is that the solution compiles. I also want a quick run to confirm that logging and file operations still reach the intended implementations.